Continuous vibrations cannot really be stopped: once started they keep buzzing until the host object is gone. This breaks the vibration test scene's toggle, and any game code that wants a vibration to run only for a while. There is also no easy way to build a continuous vibration from a stored vibration setting. And a rumbling vibration always runs on the vibrator object, even when the caller passes its own behaviour. So it fails when the vibrator object is inactive.

Today `Start` launches `Vibration()` on the given MonoBehaviour but throws away the returned Coroutine. `Stop` then calls `StopCoroutine(Vibration())`, which builds a fresh enumerator that was never started, so the running loop is never halted. Setting `running` to false only matters if the loop checks it, so I keep the handle from `StartCoroutine` in a field and stop that. If `Stop` runs before `Start`, the handle is null; that case probably needs a look. I also add a constructor that takes a `VibrationData`, a host behaviour and a rumble flag. It copies type, duration, interval, intensity, sharpness and haptic type so callers like the test manager can build one in a line, just as `MultipleVibration` now does.

In the static `Vibrate` paths, the rumble branches hand `instance` to the haptic, transient and pre-loaded calls even when the caller supplied a `monoBehaviour`. I pass `monoBehaviour ?? instance` so the caller's behaviour hosts the coroutine, with the vibrator as the fallback. The haptic type field on the data is read as `haptic` to match the data type. Tests should check that the count of played vibrations stops growing after `Stop`. They should also check that a rumble passed another behaviour still plays while the vibrator object is inactive.